The database setup page does not reliably refresh its database name and connection details when the user points the wizard at a different server or changes credentials. It only reloads when a settings change counter moves, so it can show details for the wrong connection or skip a refresh it needs. Separately, the settings XML it writes decides whether to skip the SQL check from the detected server edition rather than from the user's LocalDB choice. The page should follow the connection actually in use and the option the user picked.

The refresh routine guards itself with `selectedInstance`. It returns early when that value equals `connectionInfo.GetSettings().ModifyCount`, and it stores that count once it has rebuilt `databaseFolderBox` through `SqlLogWriter.DescribeConnection`. A modify count only shows that something was edited. It does not say which server or which credentials are in effect, so it is a weak key for "is this the same connection I already described". I want to key on `connectionInfo.AuthenticationMode.GetSqlConnectionString()` instead. Then the page refreshes exactly when the effective connection string differs, and stays put when it doesn't. `selectedInstance` probably needs to become a string, so its declaration and initial value still need a look. A null initial value forces the first refresh, which is what I want.

I am also moving the logger and the `Build*Xml` helpers into this part of the partial class. The other part keeps only a pointer comment. While moving them, `SkipSqlCheck` will come from `localDbRadio.Checked` and not from `GetServerEdition() == ServerEdition.LocalDb`. That records what the user selected and avoids asking the server for its edition just to serialize settings. `BuildPasswordXml` keeps its constant `true`.

The connection string only changes once the new settings are saved and applied. That is probably what the new `ApplyConnectionSettings` on the connection class is for, because it saves `AuthenticationMode` and calls `Initialize`. Its callers in the wizard still need checking. Tests should pin down three things. Changing the server or credentials triggers a refresh. An unchanged connection string skips it, even after unrelated edits. The XML reflects the radio button's state.